The click handlers in the top ladder controls declare their parameters swapped: the sender is named `e` and the event args are named `s`. This misleads anyone reading or extending them. Rename them to the usual sender/e convention, in step with the naming cleanup across the ladder tool views.

ReverseOrderButton_Click and CloseOrderButton_Click in CtControlsTop take (object e, RoutedEventArgs s). That reverses the standard convention, where `e` is the event args. Neither body reads either parameter. Each checks whether DataContext is a ChartTrLadderVM and returns if it is not. So the names have no effect at runtime, but they invite mistakes the moment someone reaches for `e` expecting the routed args. The same swapped pattern appears in UcLadderControls (OnUnloaded, OnWindowPreviewMouseDown, OnConfigValuesLoaded and the Loaded lambda). I'm fixing those alongside, so the tool views read consistently.

This is a rename only. Signatures keep their types, so the XAML Click wiring still binds by method name and nothing else needs to change. The bodies don't mention the parameters, so there are no references to update here. No new test is needed; building and confirming both buttons still execute their commands is enough.